After the database logging component is uninstalled, its reported data source version should read as empty, so anyone checking whether the Logger_Log schema still exists can rely on that value. The installer's version check needs to reflect whether the schema is actually present, not a fixed value.

The installer component info for DbLogProvider exposes DatasourceVersion, which is filled in by the embedded VersionCheck.sql script. Today that script starts with SELECT '*', so it returns the same marker whether or not the schema is there. That means the value tells a caller nothing once the component has been removed. I want the script to look at OBJECT_ID('Logger_Log') in a CASE expression and return an empty string when the table is gone. The other branch, for when the table exists, is probably a version value, but I still need to confirm what it returns. This keeps the check in the SQL resource rather than special-casing it in C#, and it is the same query the installer already runs.

In the install/uninstall test I will assert that DatasourceVersion equals "" right after UnInstallSelected, both before the reinstall and at the end, next to the existing SqlException checks on Logger_Log. The resource test's StartsWith prefix has to follow the new script text. The example program can also print the data source version after install. I should check that DatasourceVersion is refreshed after UnInstallSelected rather than cached from an earlier read.